Several coverage-report options misbehave. Each coverage file is read twice, and when a file holds more than one view, only its first view is used. Trends and Diff reports compare the current build with itself, because it is appended to the trend file before the file is read. //mc rules under //mcsc never set the satisfactory threshold. Minimum-coverage rules fail items that have none of the rule's metric, such as classes with no branches. //cf adds to the filters saved in the file instead of replacing them. These should all behave as documented.

Today `ValidFiles` returns file names. With //rif it loads each file once just to check it, and then the main path loads the files again. A single file goes through `CoverageLoader.Load(files[0])[0]`, which drops any further views the file yields. Several files go through `CoverageLoader.Merge(files, ...)`, which loads them from disk once more. I want each file read exactly once. `LoadFiles` will collect every view that `Load` returns, and the main path will merge them: `views[0]` against the rest, under `settings.MergeFilterMode`. I'll check that `Merge` has an overload that takes views rather than paths. Without //rif a bad file should still stop the run, so I'll filter the catch with `when (settings.ReportInvalidFiles)` and let other exceptions propagate. The "Loading" message will then list `settings.CoverageFiles`.

The trend bug comes from ordering. `AppendTrend` runs before `view.AddTrends`, so when //lt and //at point at the same file, the last build the reports see is the current one, and Diff compares the build with itself. I'll load first and append afterwards. If //at is about to create the trend file, //lt has nothing to read, so I'll load only when the file exists or //lt names a different file. The report side now asks only that //lt be given and reads `view.Trends.FilteredStatistics`. I still need to check what `view.Trends` holds when the load is skipped for a brand-new shared file.

For the threshold, `ApplySatisfactoryCoverage` starts from `settings.SatisfactoryRules` and appends //mc rules only under //mcsc. The documentation says "without either, the default rule", so `SatisfactoryRules` probably always yields a default, and that default comes first and wins. I'll start from `SatisfactoryCoverage` (the //sct rules), add `MinimumCoverage` under //mcsc, and use `SatisfactoryRules` only as the fallback. A view has a single threshold, so a rule's item type and pattern still do not apply here. Cyclomatic complexity stays skipped because it is a maximum, not a coverage figure.

In `Failures`, items are skipped when `TotalSequencePoints == 0`, whatever the rule's metric. A class with sequence points but no branches therefore scores 0% branch coverage and fails. I'll pick the total that matches the metric: branch points, methods, lines, or sequence points for symbol coverage and complexity. The hand-rolled wildcard Regex becomes `StringUtilities.IsMatchingString` with case-insensitive matching, so patterns match the same way as elsewhere. The value will come from `CoverageViewTrends.MetricValue`, which the trend writer now shares, so a rule judges the same figure a trend file records. That also lets `ReportBuilder.MetricValue` go away.

For filters, //cf should replace the filters the file brought, just as //ccf does. So any //cf triggers the clear before the //cf filters are added.

Tests should pin the following down. `BranchCoverage:50:Class` should exit with code 0 on the sample files. //mc plus //mcsc should set the report threshold to 70, and the extra //mc rule should now count three failed items. A file saved with a `*.Parser` class filter, reported with //cf, should show that the saved filter is gone. Trends and Diff with the same //lt and //at file should compare against the previous build, and on a first run with no trend file yet they should not fail to load. //rif should skip a bad file, and without //rif the same bad file should still stop the run.